The web-service wrapper class PuzzleBank works, but it reads as noisy. Every public entry point starts its coroutine through an explicit `base.` qualifier that adds nothing. The two live-tile routines cast `cycleTileData` to `BradaVik.ShellTileData` just to set `Title`. This clutter makes people wonder whether some other `StartCoroutine` or `Title` exists that must be avoided, and that slows review. I want the class tidied so these calls read plainly. Behaviour must stay exactly the same: the same coroutines start with the same arguments, and the tiles keep the "Skate Quest" title.

Right now each public method in PuzzleBank is a thin wrapper. CreateApp, AddPuzzle, the add-or-update player branch, UpdatePlayerLastActive, RemoveDevices, IncrementDownloadCount, CustomAPI, LikePuzzle, RedeemPromoCode, DownloadMostPopularPuzzles, DownloadPuzzles, GetDeviceRegisteredUsers, SubmitScore and GetLeaderboard each call `base.StartCoroutine(...)` on the matching CoRo/Coro iterator. Some then return true. The two tile-building blocks create a data object with `SmallBackgroundImage` and `CycleImages` in an initializer. They then assign `Title` through an upcast to `BradaVik.ShellTileData`. None of this is wrong, but the qualifiers and casts suggest a distinction that, as far as I can tell, does not exist.

The reason to clean it up is readability. The same tidy-up is going through other scripts in the project: redundant `(bool)` and `(int)` casts, throwaway locals that only feed one assignment, and an oddly named local. This file is the largest case of the pattern, so it gets the same treatment.

For the coroutine calls, I drop the `base.` qualifier and leave everything else alone: the same iterator method and the same argument order. I considered a shared helper that wraps the start-and-return-true pattern, but that adds indirection. It also changes nothing a caller sees, so the one-token edit is the honest minimum. I'm not touching the methods' return values or the inconsistent CoRo/Coro naming. That would widen the change and risk breaking callers.

The one real edge case is overload resolution. `base.StartCoroutine` binds to the inherited member and skips anything PuzzleBank itself declares. An unqualified call would bind to a `StartCoroutine` declared on PuzzleBank if one existed. Before the edit, I need to confirm that PuzzleBank declares no method of that name with a compatible signature. If CFHSingleton hides one with `new`, both forms resolve to it, so that case is fine, but it is still worth a look. The tile title has a similar risk. Removing the cast only preserves behaviour if `Title` on the concrete type of `cycleTileData` is the inherited ShellTileData property, not a `new`-hidden one. I need to check that type's declaration, which is probably a flip/cycle tile data class. If `Title` were hidden there, the cast would be load-bearing and should stay.

Nothing outside this file depends on these call forms. Public signatures, default parameter values (such as `count = 100` and `callback = null` on GetLeaderboard) and the comments stay as they are. Callers like OnlineLevelButton and PlayerPanel keep working against the same API. Those scripts are getting their own small cleanups alongside this one.

For verification, the class must compile cleanly with no new warnings. A test or manual check should confirm that calling a representative wrapper still starts its coroutine and delivers its callback. LikePuzzle or SubmitScore with a null callback would do, and the boolean-returning methods should still return true. For the tiles, creating and updating a tile should still show "Skate Quest" as the title. This pins down that dropping the cast did not redirect the assignment.